The test for a satellite ten days past its evaluation without a serial key only checks the end state: the fourth warning is refused. The attempt before that is never checked. On that attempt the user is still let through and should be told which attempt they are on. A change to that notice, or to when it appears, would go unnoticed. The test should also cover that third attempt: it passes, and it shows the user exactly one notice with the attempt count.

Right now the test writes three warnings to the bitácora in a loop with PushBitacora, as if three attempts had already happened. It then asserts that VerifyProductExpiration("NOMINA") returns False and that four such warnings exist since eleven days ago. So the only attempt it pins is the refusal. The attempt that still succeeds, and what it shows, is skipped entirely by seeding it.

I want that attempt to go through the real call. So I seed only two warnings and make the third call myself inside a MessageBoxes scope. I assert that it returns True and that the captured texts are exactly "Su 3 intento(s) de 3 em uso.", with nothing else shown. I keep the text literally as the code produces it, including "em", because the point is to notice any change to it. MessageBoxes is the same capture the other window tests use, so I reuse it rather than adding another way to observe the dialog. I rename the test so it says the warnings are counted, not only that the fourth is refused.

The scope closes before the fourth call on purpose. The refusal assertion stays as it was, and I don't pin whatever that call may show. The existing assertion that four warnings are logged stays unchanged. Since only two are seeded now, it probably only holds if the two real calls each log their own warning, so it also checks that the third attempt is recorded. The later check, that a satellite with a serial key is not stopped, is left as it is.